Several scene test classes each carry their own private copy of the same fixture: an object whose TweenPosition is disabled until a script plays it and which slides to Vector3.up, plus a check that it has slid in. The vehicle, ship and menu tests each define this independently and under different names. I want one shared version of the fixture that every scene test uses. That way the tests stay consistent and a change to the fixture happens in one place.

VehicleLevelTests defines a static Panel helper that builds an object with a TweenPosition whose to is Vector3.up and which starts disabled. It also defines In, which checks whether localPosition equals Vector3.up. ShipLevelTests has the same pair under the names Slide and In, and Slide there takes an optional parent. MenuTests has only Slide. The three are functionally identical, yet they have drifted in naming and signature, and any tweak to the tween setup would have to be made three times.

All three classes already derive from SceneTest, and that class holds the shared Obj helpers. So I'm moving Slide (with the optional parent argument, so ShipLevelTests and MenuTests keep working unchanged) and In into SceneTest as protected statics with short doc comments. I'm adopting the Slide name rather than Panel because two of the three callers already use it, and because these objects aren't always panels; the bank door in VehicleLevelTests is one such case. In VehicleLevelTests I'm deleting Panel and In and switching the Panels<T> setup and the bank setup to Slide. That covers the success, fail and pause panels and the Door1 object whose TweenPosition becomes FirstDoorAnimation.

There's one thing to check. Once the base class supplies them, no subclass can keep a private static named Slide or In, or calls would bind to the local copy. I'm removing those definitions from ShipLevelTests and MenuTests too. The existing assertions built on In should keep passing unchanged, since the behaviour is identical; no new test is needed beyond the suites still compiling and going green.